Two things on the main menu do not stick. Muting the game with the main-menu mute toggle only lasts until the game is closed: on the next start the music and effects come back and the toggle no longer shows muted. The expected behaviour is that the mute choice is saved like other settings and is still in effect after a restart. Separately, tapping More Games opens the store page and marks the VisitMoreGame achievement as finished locally, but the achievement never reaches the game services. It should be unlocked for a signed-in player once they come back to the game.

The main-menu mute toggle handler calls TxtSetingFile.AudioEffectSwitcher(value) and pushes the new music and effect volumes into m_clsMusicList and m_clsAudioEffectList. Nothing then writes the settings to disk, so the change lives only in memory and a restart reads back the old values. The fix is to call GlobalClass.SaveAllFiles() right after the volumes are applied. This is probably how other settings are stored, and it avoids adding a separate save path for one flag.

For More Games, the local achievement state already becomes Finished, but unlocking it on the game services goes through GlobalStatistics.SendAchievementInfo. The fitting trigger seems to be the GlobalClass.g_bUnlockAchiv flag. I still need to check which code sets it, but probably the More Games handler does. Sending at the moment of the tap is a poor fit, because the game is about to hand focus to the store page. So I'll add an Update to GlobalClass that, once g_bUnlockAchiv is set, clears it first and then calls SendAchievementInfo. Clearing before sending makes it fire once and not every frame. Because the check runs every frame, the send happens after the player returns. Whether an unlock goes through without a sign-in is a question for NativeUtils, and I still need to look at that. So the test signs in through the achievements button before touching More Games.

The audio test needs rework so it covers persistence. After the mute toggle brings both volumes to 0, it restarts with Fresh.Start(dir) and looks up the music and click AudioSource objects again, since the old references belong to the previous run. It then asserts the volumes are still 0 and that the MuteToggle's isOn is false. After that it checks the settings dialog still works from that restored state. Clicking the OFF button under AudioSetting brings the total volume back to 2 and shows the Ui_yinliangon sprite. Clicking OFF then ON under AudioSettinGear brings it back to 0 and leaves that panel's OFF button active.

The More Games test first clicks AchivementButton. After 30 frames no achievements screen is shown yet. After 40 more frames the player is signed in and "achievements" is shown. Only then does it click MoreGameButton and run 70 frames. It asserts the developer store URL was opened and VisitMoreGame is Finished in AchievementDataFile. It also asserts NativeUtils.UnlockedAchievements contains GOOGLE_ACHIEVEMENT_VisitMoreGame and g_bUnlockAchiv is back to false. That last check shows the send happened through the per-frame check and will not repeat.